Every search view repeats the same opening logic in its PerformSearch override: choosing the tab, remembering the export text, returning early on empty text, and resetting paging. The copies can drift apart. This start-of-search behaviour should live in one place and stay identical for every view.

Today each PerformSearch override begins with the same three steps. Outside an export it calls SelectedTab with tagId when the text is empty and -1 otherwise. During an export it stores the text in lastSearchQuery. When the text is empty and this is not an export, it returns GetCount(currentTab), so the loaded records stay. Otherwise, when UseLimit is set and lastSearchQuery differs from searchFor, it sets LimitOffset back to zero. These copies sit in at least ten subclasses, and a fix to one would easily be missed in the rest.

I am moving this into a protected BeginSearch on the base class, next to the other shared paging helpers. It returns false only in the "empty text, not an export" case, and each override keeps its own GetCount(currentTab) return. I return a bool instead of the count because the early-return value comes from the subclass's currentTab handling, and keeping that return in each override leaves it unchanged. The order of steps must not change. For an export, lastSearchQuery is assigned before the offset comparison, so an export never resets LimitOffset. Keeping that quirk exactly as it is matters. Every override needs the same replacement, including the other files. Tests should cover three cases: an empty non-export search keeps the offset and returns the tab count, a new non-empty text resets LimitOffset when UseLimit is set, and an export leaves it alone.